Several picture-loading paths allocate a byte array sized to the Base64 string and then immediately overwrite it with the decoded result. That wasted allocation is pure noise. It should go so the decoding reads as a single, direct step, without any change in behaviour.

In three places in this file, the code returns early when the string is empty or missing. Otherwise it creates a new byte array of length str.Length, then replaces it with the result of Convert.FromBase64String(str). Only that second array gets pinned in the fixed block and handed on through UNCOMPRESS_DESC. The first allocation is thrown away right away, so it only adds garbage and misleads a reader into thinking the buffer size matters. I'll declare the array directly from the decode call. The same pattern exists in the split-button class and in a string copy there, so I'm tidying those alongside for consistency.

Nothing else changes. Invalid Base64 still throws FormatException from the same call. The pinned buffer is still the decoded array, and its length is still the decoded length, not the string length. A test should confirm that decoding a known Base64 picture yields the same bytes and picture as before, and that malformed input still raises FormatException.